The scrip global net position and client/family global net position reports crash when they are opened with a short custom parameter array. This happens when the caller leaves out the page-break flag in the fourth slot or the heading suffix in the fifth slot. Instead of failing, the reports should render: with no page breaks between groups when the flag is missing, and with the plain main heading when the suffix is missing.

Right now both report branches read `customeParamArr.GetValue(3)` to decide whether `GroupFooter2` breaks the page before each band except the first. The client branch also appends `customeParamArr.GetValue(4).ToString().ToUpper()` to "CLIENT GLOBAL NET POSITION ". If the array is shorter than that, `GetValue` throws an index-out-of-range error and the report never renders. Callers that have no reason to send a page-break choice or a heading suffix probably pass only the leading entries. I should check the call sites to see which ones do.

The fix is to check `customeParamArr.Length` before each read. For the page-break test I guard with `Length > 3` and keep the existing else path, so a missing flag means `PageBreak.None`. The same default already applies when the flag is anything other than "1". For the heading I use `Length > 4`, or an empty string otherwise, which leaves the trailing space after "POSITION". I prefer this to padding the array at the top of the method, because the other branches in this file read their own indexes and padding could hide mistakes there. These guards do not cover a present but null element, where `ToString()` would still throw. Index 0, which is read to pick the family heading, is also unguarded.

Tests should render each branch with a short array and with a full one. They should confirm there is no exception, that `GroupFooter2.PageBreak` is `None` or `BeforeBandExceptFirstEntry` as expected, and that the heading text is correct.